Several local variables and fields in the mod have names that mislead or are spelled out more than needed. Examples are a nested routine type called "exit", a rollback index called "owner", and a fully qualified List. Renaming them keeps the code readable and easier to maintain, with no change in behavior.

In the LevelExit hook, the compiler-generated state machine behind the Routine iterator is held in a local named `exit`. That reads as though it were the exit itself rather than the `<Routine>` nested type. I rename it `routine` and use it in the `GetField("<>4__this")` and `GetMethod("MoveNext")` lookups. The button-storing code spells out `System.Collections.Generic.List<MenuButton>`, while nearby code uses plain `List`. It can probably use the short form, but I still need to check that the `using` is present in this file. Otherwise it won't compile.

The same cleanup applies in other files. In the buffer resize code, the rollback index `owner` sits right next to `owners` and really tracks the last swapped slot. In EntityBoundsHooks, the `RenderController` field is named `renderer` but is used as the controller. These are pure renames, so nothing can be pinned down by a new test. A build plus existing hook behavior on level exit and menu layout is the check. Reflection strings are untouched.